The intent tests for clearing upload and download history stub out the dialog service with a recorder that returns canned results. So they never exercise the real confirmation alert the customer sees. Whether "Cancel" keeps the history and "OK" clears it is only checked against a fake. The tests should instead drive the real dialog service, answering its alert the way a customer would, by button. That way the test proves the actual confirmation flow clears history only after the customer confirms.

Right now IntentContainer registers a Recorder<IDialogService> called Dialogs as the dialog service. ClearIntentsClearTheHistoryOnlyOnceTheCustomerConfirms sets Dialogs.Values["ShowModalDialog"] to CancelClicked, publishes a ClearCompletedUploadsIntent and waits for the call. It then swaps the canned value to PositiveActionClicked before publishing the two clear intents. That pins the handlers' reading of a DialogResult, but nothing about the real DialogService. In particular it says nothing about which alert button maps to cancel or confirm.

I'll register DialogService itself for IDialogService, the same way the shell fixture and the restore-tab fixture do. I'll drop the Dialogs recorder. Once that's done the test can't preset answers. It has to answer the alert as it appears, using the User helper the other updated tests rely on. Those tests treat AppKit's first button as 1000, and I take the confirm's second button, Cancel, to be 1001.

So the test publishes the first upload intent, answers 1001, then publishes the upload and download intents and answers 1000 twice. The Answer calls should each pick up one alert in turn; how User.Answer waits for and matches an alert still needs a look. The assertions stay the same. UploadHistory must see ClearCompleted(ManualUpload) and DownloadHistory must see ClearProcessed().

The test should pin down that the cancelled round clears nothing. I should check whether the existing waits actually separate the cancelled call from the confirmed ones. Bus publishing is probably asynchronous here, so these Answer calls can run on the test thread without wrapping them in Task.Run.